A device name containing non-ASCII (for example Cyrillic) characters shows up garbled, or differently depending on the PC's locale, when it is read back from the device settings. The name is stored in CP866, so it should read back the same as it was written on every machine.

Right now the code takes ust[167] to ust[169], turns each word into bytes with BitConverter, concatenates them into mb, drops every zero byte and decodes the rest with Encoding.Default. That is the system default code page, so the result depends on the locale. The name is written in CP866, and at least the IrisDin path packs it that way in UiToUst. On a typical ANSI Windows-1251 machine the Cyrillic bytes come out as the wrong characters. The simplest fix is to decode with Encoding.GetEncoding(866), the same encoding used to write. It is probably worth checking that code page 866 is available at runtime, since on newer .NET it needs CodePagesEncodingProvider registered.

The same decoding appears in the IrisBase and IrisDin view models, so all three should switch together, and the comments should say CP866. Dropping all zero bytes, not only the trailing ones, stays as it is. A test should round-trip a Cyrillic name through the three words and check that it decodes exactly. It should also check that a pure-ASCII name still comes back unchanged.